When a different user is already logged in, calling Login on the shared metadata context only re-points the existing session at this instance and returns. The new credentials are never checked, and the previous user stays active. A login by a different user should end the earlier user's session and then authenticate the supplied credentials like any normal login.

Right now Login looks at whether a user is already logged in. If SecurityInstance.CurrentUser.Name equals credential.UserName, it throws DuplicateLoginException. Otherwise it sets SecurityInstance.SessionInfo.MetadataIntanceId to InstanceId and returns this. So a login by a second user returns success without SecurityInstance.Login ever running on the new credentials. Whoever was logged in before keeps acting under a session the caller thinks belongs to someone else.

I'll keep the duplicate check exactly as it is. For the different-user case I'll call Logoff() and let control fall through to the normal SecurityInstance.Login(credential, loginOptions) path, rather than inventing a separate switch-user path. The existing path probably binds the instance id as part of a normal login; I still need to confirm that. I also need to check what Logoff does with the session state and whether it can throw. If the new credentials are rejected, nobody ends up logged in, which matches the updated summary. I'll rewrite that summary comment as well. Tests should pin down three things: the same user still gets DuplicateLoginException, a different user with valid credentials becomes CurrentUser, and a different user with bad credentials fails with no one left logged in.